The skill cooldown UI stores whether a skill is cooling down in a boolean named `currentCoolDownSkill`. That name reads like it holds a skill or a duration, not a state. The flag should get a name that plainly says "a cooldown is in progress", so the Update logic is easy to follow. Behaviour must not change.

In this class, `Update` checks a private bool and, while it is true, drains `skillFill.fillAmount`. The comment says a full fill drains in `coolDownSkill` seconds. Once the fill reaches 0.01 or below, the code snaps it to 0 and sets the bool back to false. The flag's name, `currentCoolDownSkill`, sits right next to the float `coolDownSkill` and `LoadSkill`'s parameter of the same name. That makes it look like another copy of the duration or some skill reference, when it is really an in-progress state. Renaming it to `isCoolingDown` follows the usual bool naming and ends the clash with the float.

This is a pure rename of a private field, so there are three places to update: the declaration, the check in `Update`, and the reset to false. The thresholds and the fill logic stay exactly as they are. Whatever sets the flag to true, probably inside `LoadSkill`, still needs a look so that it uses the new name too. Because the field is private and the name is not serialized, no inspector data is lost. A test should pin down that the fill still snaps to 0 and the cooldown ends at the same point.